In the daily-spread code for the financial grid, the local names say nothing about what they hold. The three per-day shares are called dms001, dms002 and dms003. The row collection is lstmmm, and DisplayGrid's parameter is mmmList. Anyone reading or changing this code has to trace each value back to its source to learn what it means. I want these renamed to descriptive names that match the sums and rows they carry. The behaviour, including the output formatting and the grid contents, should stay exactly as it is. The same cleanup is happening in the related segment-display code, so the naming should be consistent across both.

The method turns three string sums (____ratsum, ____paysum, ____originalsum) into doubles and divides each by the day count i. The results go into dms001, dms002 and dms003. The loop then builds i fFiancialProperties rows, formats each share with "{0:#,###}" into d_rate_real_to_bank, d_reapy_real_to_bank and d_original_rent_pay, and collects the rows in lstmmm. DisplayGrid clears dfiancialDataSrc and copies every element of its mmmList argument into it. The logic is fine. The names are the problem: numbered dms variables and "mmm" lists make no link to the sums they come from.

I will name each share after its source sum plus "each day": ratsum_each_day, paysum_each_day and originalsum_each_day. The local list and the DisplayGrid parameter both become rowList, since they hold grid rows. That also matches the rowList name used for the row-list parameter of DisplayContiuneGrid in the other file, where the list of segments becomes segmentList.

I am renaming only. I will not touch the redundant "* 1" or the Convert calls. Because of that, the existing edge cases stay exactly as they are: Convert still throws on input that does not parse, and a zero share still prints as an empty string because of the #,### format. DisplayGrid is public, but renaming a parameter does not break positional callers. Named-argument callers would break, so I will search for any call that passes mmmList: by name. A quick check should confirm that the grid shows the same i rows with identical formatted values before and after the rename.